If a command such as ZoomAll is started while another command like Move is still waiting for input, the outer command loses the command line. Its remaining input never reaches it, so the move does not finish. The outer command should keep running once the inner one ends.

Right now Run looks up the command by cmdId, falling back to GetCommand, and calls command.Run(), and that is all it does. If another command is already active, the nested command probably clears CurCmd when it finishes. The outer command, which may still be mid-prompt, is then orphaned: the input that follows no longer reaches Move. The fix is local to Run. I keep CurCmd as outer before starting the new command. Afterwards, if CurCmd is null and outer has not terminated, I set CurCmd back to outer.

I only restore when CurCmd is null, so an inner command that deliberately installs itself or something else as current is left alone. I also check outer.IsTerminate so that a command that has already finished is not revived. When nothing was running beforehand, outer is null and the behaviour stays the same. A test should start ZoomAll from inside Move at the "from point" prompt, then finish the Move input, and check that the line moved to (5,5)-(15,5).